Loading some project files produces wrong data, and truncated files can hang the loader. Recipe and item names, descriptions and authors come out garbled when their record does not start at offset zero. Bit addresses for clock slots and alarm items drift from slot to slot. Flow-alarm fonts show underline and strikethrough whenever italic is set. Recipe blocks after the first are misaligned. A file shorter than its declared size makes the block-reading loop spin forever. Every field should decode from its correct position, and the loader should stop cleanly at end of file.

Several small defects in the binary project reader show up together, and I want to fix them in one pass. The string readers for name, description and author copy their bytes from `bytes[iIndex + i]`. Everywhere around them, positions are relative to `iStartIndex`, with `iIndex` as the offset inside the current record. Whenever `iStartIndex` is nonzero, those three copies read from the start of the buffer, not from the record. That explains the garbled text. The fix is to index with `iStartIndex + iIndex + i`, matching how the surrounding lengths were read. The mixed ASCII/EUC-KR decoding loops after the copy work on the local arrays and need no change.

The clock-slot and alarm-item loops call `GetDeviceCode(plcComType1, ref plcAdd1)` on every pass and then use `plcAdd1 + i` as the bit address. Because the address goes in by ref, `GetDeviceCode` can rewrite it, probably to normalise it for the device type. If it does, each pass starts from an already-adjusted value, and the error compounds with `i`. I could hoist the call out of the loop, but that would change the order of other per-item setup and assumes the device code never depends on per-pass state. The smaller change is to copy `plcAdd1` into a local on each pass, pass that local by ref, and build `DevAddress` from it plus `i`. Each slot then sees the same starting address, and `plcAdd1` itself stays untouched. The clock loop's comment needs rewording to describe the copy.

For the flow-alarm font flags, italic, underline and strikethrough all test `fontOption >> 1`. The trailing comments mark the bits as 2, 4 and 8, so underline should shift by 2 and strikethrough by 3. As written, any italic font also gets underline and strikethrough, and fonts that set only those bits lose them. The bold test that precedes this block is not part of the problem.

In the recipe section, the cursor advances by `10 + recipeCount * 2` after each recipe's SW data list. That overshoots the record by two bytes, so every later recipe starts in the wrong place. The fixed part of that record is 8 bytes, so the advance should be `8 + recipeCount * 2`. I should check that the later reads that rely on `tmp_iCount` still line up with that layout, because the other offsets in the block probably assumed the same header.

The block-copy loop reads 512 bytes at a time and subtracts what it got from `remainSize`. If the stream ends early, `fstream.Read` returns 0. `remainSize` then never falls, and the loop never exits. Breaking out when `readSize1 <= 0`, before clamping to `remainSize`, ends the copy at end of stream. The caller then gets whatever was written so far. That is better than a hang, and probably no worse than reporting the shortfall, which the loop does not do today.

Tests should cover these cases. Names, descriptions and authors inside a record at a nonzero `iStartIndex` should decode correctly. Clock slots and alarm items built from one base address should get consecutive `DevAddress` values starting at the base. A `fontOption` of 2, 4 or 8 should each set exactly one of italic, underline or strikethrough. A file with two or more recipes should parse the second one at its true offset. A stream shorter than its declared size should make the reader return instead of looping.